When the top or left edge of a line annotation is dragged to resize it, the computed size goes the wrong way: dragging that edge outward is treated as shrinking and dragging inward as growing. Resizing from the min-side edges should follow the pointer the way the other edges do.

In the drag handler, when the handle sits on the minimum X or Y side, newLeft and newTop move by the drag delta, and attemptedWidth or attemptedHeight is the current extent of line.Points (max minus min) plus e.HorizontalChange or e.VerticalChange. On the min side a positive delta moves the edge right or down, toward the opposite edge, so the extent should shrink. Adding the delta makes it grow, and a negative delta, which moves the edge outward, makes it shrink. The fix is to subtract the delta in both min-side branches. The maxX branch likely still needs to add the delta, but I should check that it does rather than assume it.

attemptedWidth and attemptedHeight are probably checked against a minimum size or used to rescale the points further down, so I should confirm that code works with the corrected values. A test should drag the left handle by -10 and expect a width 10 larger, and drag the top handle by +10 and expect a height 10 smaller. It should also show that a min-side drag past the opposite edge gives a negative attempted size, which whatever guard follows should handle.